The text dump of the screen that tests read does not say which visible markers are on display. A test that checks whether something, such as a checkpoint marker, is being drawn has to dig into scene objects itself. Each visible object with a rendered mesh should appear in the dump by name, so tests can check it from text alone.

Host.Screen walks the game objects and writes one line per thing it recognises. It prints the scene, icons, TextMesh labels with their positions, the MainCamera with its parent, and cars whose Outline is enabled. It says nothing about whether an object is actually being drawn. Hiding a marker usually means turning off its Renderer, and that state never reaches the text, so a test cannot check it through Screen. I'll add a "marker <name>" line for any object whose Renderer is present and enabled. The null-conditional with == true skips objects that have no Renderer, which is the same pattern already used for Outline.

This check is broad. Cars, walls and probably TextMesh objects also carry renderers, so they will show up as markers too. Tests that compare the whole Screen output may need their expectations updated, and that still needs a look. I'll update the summary comment to match: markers go in, and dropdowns come out of the list. A test should show that a marker line appears when an object's renderer is on and disappears when it is turned off.